End-to-end tests that start the server and the Player can't tell the Player which development scene to open. The Player always starts the same way, so a test can't run a single screen or flow directly. Tests should be able to hand the Player its launch arguments.

Right now the GameRun constructor takes an optional data folder, an optional answer file and an optional change callback. It starts the server, waits up to 30 seconds for its first line, and then starts Player.dll in the temp "player" folder with no arguments. The Start helper probably already accepts arguments, since the server side likely uses them. The Player's own arguments are simply never passed through. I'll add a trailing params string[] playerArgs and forward it to Start for the Player.

Using params keeps every existing call site compiling unchanged. With no arguments it becomes an empty array, which should behave as before, though I still need to check how Start handles an empty array. A caller that wants a scene has to pass data, answer and change explicitly, or use named arguments, before the scene name. I'll document the parameter as the Player's arguments, namely a development scene. A test should start GameRun with a scene argument and check that the Player opens that scene rather than its default one.